The calibration view models have to cast on almost every call into the recipe parameter store and the task manager. Reading an open recipe parameter such as WaferInfoParameter or WaferAlignParameter needs an explicit cast or an `as`, and the motion fetched from TaskManager is cast to DelegateBase and then to IRunDelegate before it can start. These casts are noise, they mix throwing and non-throwing styles, and they hide type mistakes until runtime. The calls should return the requested types directly, so view models can use the results with no casts and the compiler catches mismatches.

In this view model, every read of the open recipe's WaferInfoParameter goes through `_paramList.GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter` followed by a hard cast. That happens in the distance calculation, when the scan motion's WaferInfoSetting is filled, and in the jump-interval handler. The constructor fetches the shared scan motion with `TaskManager.Instance.GetIntance(typeof(WaferStepOffetCaliMotion))`, casts it to DelegateBase, and later casts `_waferStepOffetCaliMotion` to IRunDelegate when it is passed to `AsyncStart`. Sibling view models do the same thing, some with `(T)` and some with `as T`. The generic argument on GetRecipeOpenParameter already names the type, so the cast only repeats what the caller has already said.

The underlying need is for the parameter wrapper's `Parameter` to come back typed as the requested T. The task-manager lookup and `AsyncStart` should also agree on a type that the field can hold. I am changing those APIs so the call sites compile without casts. I am not adding a typed helper in each view model, because that would spread the same workaround through every file. I am also not switching everything to `as`: that would keep the runtime check and only silence the failure. Once the return type is T, a mismatch cannot occur at all.

Behaviour at the edges has to stay the same. The null-conditional still gives null when there is no open recipe or no entry of that type. Every caller already guards for that: this file checks `waferInfoParameter != null` before computing distance, and the motion simply receives a null WaferInfoSetting. There is one subtle difference. A hard cast used to throw InvalidCastException if the stored object had the wrong type, while the `as` sites returned null. Both outcomes go away, which is the point. The comment says StartScan and StopScan cast the same shared object to the concrete motion type. Those downcasts to WaferStepOffetCaliMotion still make sense and stay as they are.

Several things still need a look: the declaration of `_waferStepOffetCaliMotion` and the other motion fields, the signature of GetIntance, and whether `AsyncStart` accepts the field's type without the IRunDelegate cast. The other calibration view models that read WaferAlignParameter, WaferInfoParameter or WaferChannelListItem need the same cleanup. A test should pin down that GetRecipeOpenParameter<T> returns a typed T for an open recipe and null when none is open, and that the task-manager lookup returns the same shared instance on repeated calls, so starting and stopping a scan still act on one object.